The StockCN client wrapper has nothing real to talk to. The only end-to-end test points it at a listener that never answers, so all it can prove is that a silent peer produces a NETERROR reply. Nothing shows that a login, a stock order or a holdings query gets a sensible answer. I want a broker that can run in-process on a free port and speak the same protocol. It should accept a login, fill an order at the requested price and quantity, and report the resulting position in a holdings query, so the full round trip can be tested.

Today the test opens a bare TcpListener on loopback and registers StockCNWrapper against it. The test then sends a LOGINHK1 message and asserts that exactly one reply arrives, with code NETERROR and errorCode OnSending. That covers the failure path only. Nothing answers on the other side, so there is no way to check that login, order and holdings messages are framed and parsed correctly in both directions. The cause is simply that no server-side counterpart exists for the test to use.

I'll add a small broker in the Server project. It is started on port 0 and reports the port it actually bound, so tests never fight over a fixed port. It needs three behaviours. A login answers LOGINHK1 with errorCode "00000". An OrdeStHK order produces a FillStHK whose FilledResponseInfo carries back the localSystemCode as localNo, plus the code, buySale, orderNumber as filledNumber and orderPrice as filledPrice. A HoldStLs query returns HoldResponseInfoStock records separated by '^', with the accumulated volume and price. I considered keeping the TcpListener and scripting canned bytes in the test. A real broker type is reusable outside tests, though, and it exercises the same NetInfo serialization as the client. The test project will need references to Server and probably to whatever assembly defines the holdings type.

Replies may arrive on a different thread and not in lockstep with SendMessage, and other message codes could slip in between them. So I'll collect into a BlockingCollection and use a helper that takes items for up to 5000 ms each. It skips anything whose code doesn't match and fails with a clear message if the wanted code never shows up. The old test's Assert.Single over a plain list would be fragile once a live peer is pushing data.

Register's final argument goes from true to false. I'm inferring that the flag selects some offline or non-answering mode that should be off against a live broker. I need to check its exact meaning before relying on that. The handler has to be unsubscribed in finally along with stopping the broker. StockCNWrapper.OnMessageReturn is a static event, and a leaked handler would feed stale replies into later tests. Keeping the delegate in a local makes sure the same instance is removed.

The test should pin down the full sequence in order: login succeeds, then an order for 200 shares of 600000.CN at 10.5 is filled with exactly those values, then the holdings query reports FCommodityNo 600000.CN, FHoldVol 200 and FHoldPrice 10.5m. That confirms the broker remembers fills per account and that decimal and integer fields round-trip through MyToString and MyReadString.